Backspace in the text box doesn't erase anything. The last typed character stays, a single-character entry grows instead of clearing, and the placeholder slot shows a junk glyph. Backspace should remove the last typed character and leave one readable placeholder slot at the end.

The buffer holds the typed characters plus one trailing slot that the picker is editing. `OnBackspaceReal` calls `resetTheBackspace` and then writes `characterCode` into the buffer. When the length is 1 it overwrites slot 0 and then appends again, so the entry grows to two slots. Otherwise it removes only the last slot and appends a new one, so the last typed character survives and the length stays the same. Also, `resetTheBackspaceDes` sets the code to -46. Cast to char, that gives a junk character rather than anything printable. I want 46 ('.') as the "not yet picked" placeholder. The comment says it lies outside the pick range, though I should confirm how `resetTheBackspace` relates to `resetTheBackspaceDes`.

My fix keeps the single-slot case as a plain reset with no append. For longer buffers it removes the last two slots (the last typed character and the caret) and appends a fresh caret, so each press shortens the entry by one. A length-2 buffer ends up as just the caret. `Remove(Length - 2, 2)` would fail on an empty buffer, so I need to check whether the buffer can ever be empty here. Tests should cover lengths 1, 2 and several: the resulting length, the contents, and a trailing '.'.